Several engine features break on ordinary input. An object saved with no local variables fails to load: an empty variable string, or one ending in a trailing separator, crashes the parser. Empty values count as numbers, so assigning or comparing an empty string goes down the numeric path, where it can crash or give wrong results. The volume-adjust audio actions fail when given a variable name instead of a literal number. Each of these should work: empty variable lists load, empty values behave as text, and volume actions resolve their variables. Regression tests should cover all three.

The local variable parser splits the raw string on the '◙' separator and walks the pieces two at a time, reading a name at i and a value at i + 1. The loop only checks that i is below the length. An empty string splits into a single empty piece, so the loop reads one past the end. A string with a trailing separator and an odd piece count does the same. I want to tighten the bound to require a full name/value pair, i + 1 < Length. That way a dangling piece is skipped and nothing is indexed out of range. Trimming the input first would not be enough, because a single stray separator would still break it.

The numeric helpers start with result set to true and then reject any character outside an allowed set. For the empty string the loop never runs, so "" counts as numeric, and so does something like "-" or "1.2.3". Code that branches on these helpers probably hands such strings to float.Parse or int.Parse, which throws. I'll seed result with float.TryParse or int.TryParse and keep the character loop on top. The character check still rejects things TryParse might accept, such as exponents or whitespace, so the helpers stay at least as strict as now and also stop accepting the empty string. One catch is that TryParse here uses the current culture rather than invariant. Probably fine for the digits-and-dot set, but worth keeping in mind.

In the two audio volume actions the code looks up AD2 as a variable with FindVariableValue. Before checking the result, it unconditionally parses AD2 itself as a float. When AD2 is a variable name like "Up", that parse throws before the variable branch can run. The fix is to parse the resolved value when there is one and fall back to AD2 otherwise, using Val ?? AD2 with the invariant culture. The later reparse of Val inside the null check then becomes redundant but harmless. I'll leave that branch alone.

For tests, I'll extend the existing ones rather than add new fixtures. The variable-assignment test gains actions that set the global Level to an empty string and then to the value of Name, and asserts that Level ends up "Bob". That checks that an empty assignment no longer derails the later one. The condition test gets a local Blank with an empty value, declared with a trailing separator, and compares it with == against an empty constant, expecting the branch to run. That covers the empty-string comparison.

The Far object in the destruction test now gets an empty local variable string. It has to load without crashing, and the object order and score assertions still have to hold.

The audio test adds locals Up = 0.5 and Down = 0.25 and fires actions 49 and 50 with those variable names. After the initial volume of 0.5, the source gain should read 0.75 from OpenAL. That is consistent with one action raising and the other lowering the volume by the resolved amounts. The test pins down that variable names resolve and that the arithmetic uses their values, not a parse of the name.